The master maintenance screens ignore the result of committing their transaction. If the commit fails, the edit form closes as though the save worked. The user gets no error, the failure is not logged, and everything they entered is lost.

When a commit fails, the screen should say that registration failed, record the error, and stay open with the input intact so the user can simply press apply again. This applies to the stored-item location (預かり品所在) edit screen and its sibling screens. The location screen's test should prove this failure path as well as the normal one.

Every apply handler calls `Pb.DbCon.Transaction_Commit()` and throws away its return value. `Transaction_Commit` returns -1 on failure and probably rolls back on its own. So a failed commit looks exactly like a successful one. I will check for -1 in each handler (所在, 所有物, 持物カテゴリ, and the work-state release). On failure the 所在, 所有物 and 持物カテゴリ handlers set `Pb._method`, call `Error_Entry`, show a specific message box and return before `this.Close()`.

The existing test `KeepSyozai_AddsPlaceAndRefusesSameName` only covers a successful save followed by a duplicate-name refusal. I need a real commit failure without touching production code. I'd rather not add a seam to `DbCon` just for tests. MySql.Data supports a `commandinterceptors` connection-string option, so I can add a nested `BaseCommandInterceptor` subclass that throws when the SQL is "COMMIT". The test appends the option to `pb.setMySQL.ConInfoLst[0].Name`, which probably ends up in the connection string. The type has to be named in nested form, "MasterTests+CommitFails, Mines_Master.Tests". The changed connection string probably also keeps these connections out of the normal pool, which is what I want.

The test flow goes like this. Fill in the form and apply, then answer はい. Assert that "預かり品所在の登録に失敗しました" appears, and dismiss it with OK. Then restore the original `Name` and press apply again on the same still-open form. Finding the form again is what proves it stayed open. Answer はい to complete the save. A second run then has to hit the "既に登録されています" refusal. Finally, exactly one TM金庫 row must exist. That proves the failed attempt left nothing behind and the retry saved exactly once. I'll rename the test to match what it now covers.